The sample program prints the firmware version and card UID by polling the reader's shared reply table after each call and decoding the raw reply itself. This duplicates work the API calls already do, and it ignores their return codes and output buffers. The sample should show the intended usage instead: call each method and print what it returns, including its status and output bytes.

Today Main calls GetVersion and get_card_uid, passes each a throwaway 16-byte buffer, and drops the return value and len. A helper, PrintReply, then polls Api.dictionary_cmd_rev for the command code, up to 200 times with a 10 ms sleep. It runs get_out_data on the raw reply into its own 256-byte buffer and prints that result. So the sample reads a shared dictionary directly and decodes replies a second time. It never shows the status and data the API methods hand back through their return value and out parameters, and that is the part a user of this sample needs to learn.

I'll allocate one 16-byte data buffer and assign each call's result to ret. Then I'll print ret along with BitConverter.ToString(data, 0, len), and drop PrintReply entirely. Reusing the buffer is fine because each result is printed before the next call. ret is presumably declared earlier in Main; I still need to confirm that. One edge case: if a call fails, len might be left unset or larger than 16, and ToString would throw. I should check how these methods set len on error. A useful check is that the version and UID lines print the status code and bytes directly from the calls.